The test host's "Game" scene does not stage what the tutorial needs. The tutorial scene object's practice box and thatch group are not real pickable prefabs. So a test cannot play the tutorial quest chain to its end by picking up what the scene spawns. The Game scene should give the tutorial a pickable "TutorialBox" and a group of three pickable "TutorialThatch" bundles. Then a new game can be driven through every tutorial quest and checked, both in one session and after a reload. The "Map" scene should not get this staging.

Today the "Game" scene is registered with only `Build()`, which sets up the context, adds the prefab installers and composes survival. Nothing touches the `TutorialScene` scene object, so its `_tutorialBox` and `_tutorialThachGroup` references hold whatever the harness puts there by default. Those references are probably in-scene objects, not pickables the tutorial can spawn. A test that waits for tutorial pickables by their `Uid` and fires `DoPickup` on them would find nothing, and the quests that need a pickup would never finish.

I'll have the "Game" scene run a `Tutorial()` step after `Build()`. The "Map" and "GameOver" registrations stay as they are. Each staged item is made with `Engine.Prefab<PickableComponent>()` and gets its `Uid`, the "Item" tag and layer, and a `BoxCollider`. That is the shape the pickup code probably expects. I still need to check that an "Item" layer exists in the harness, because `NameToLayer` gives -1 when it does not. The thatch group is a prefab `Transform` holding three thatch children, parented with `SetParent(group, false)` and placed at local x of -1, 0 and 1, with z 3. A small `SetPrefab` helper destroys the current object in the field and writes the prefab in by reflection through the existing `Field`/`FieldInfo` helpers. I could leave the old object alive, but that would leave an orphan in the scene. The field name has to match `_tutorialThachGroup` exactly, misspelling included, or reflection won't find the field.

This goes with fixes to the first-launch checks elsewhere, so that the overlay and the quest chain actually start for a new player. The test should check that the pickups arrive in order: "TutorialBox", then three "TutorialThatch". It should also check that the quest chain reaches "Tutorial08" with `TutorDone()` true, and that a reload resumes with the next quest and no overlay.